The test ListPrintsAndWritesEveryVolume can pass for the wrong reason. If a CurrentDrives.txt file is already sitting next to the program from an earlier run, the test checks that stale file. It should prove that the current run actually writes the file.

Right now ListPrintsAndWritesEveryVolume calls Run with three volume lines. It then builds the path to CurrentDrives.txt in the program's directory and asserts the file's lines and that its text appears in the output. Nothing removes the file before Run. So if an earlier run left CurrentDrives.txt with the same contents, the assertions could pass even if the program stopped writing the file.

The fix is to compute the currentDrives path before calling Run and delete the file first, which File.Delete allows even when the file is absent. That way File.ReadAllLines can only succeed on a file written during this run. I keep the existing assertions unchanged. Deleting the file up front avoids a cleanup step after the test and also covers runs that crashed and left the file behind. Other tests that read this file probably need the same treatment, which still needs a look.